When two expense reports for the same resource are saved at about the same time, the resource's advance balance can end up wrong. Each save computes the new balance from a value read outside its own transaction, so one adjustment can overwrite the other. Saves for the same resource need to apply one after another so that every advance and returned amount is reflected in the stored balance.

Right now UpdateResourceAdvanceBalance gets the starting balance from ResourceCommand.AdvanceBalance. That read runs outside the DbTransaction passed in, and the existing comment says as much. It then subtracts Advance, ReturnCash and ReturnedCurrencyAmount (a null converts to 0) and writes the result back. Two concurrent saves for the same ResourceId can both read the same balance, say 500. Each subtracts only its own amounts, and the second write overwrites the first, so one report's deduction is lost. Reading through ResourceCommand on a different transaction can't prevent this, whatever isolation level that command uses, because the lock isn't held by the transaction that does the write.

So I'll read the balance directly from ResourcePayroll on tx's connection and transaction, with UPDLOCK and ROWLOCK. A second saver then blocks on that row until the first commits, and it reads the already-adjusted value. I use ISNULL so a null AdvanceBalance starts at 0. I'm not sure what ResourceCommand.AdvanceBalance returns when no ResourcePayroll row exists, and the new ExecuteScalar returns null in that case, which Convert.ToDecimal turns into 0. That behavior probably needs a look.

A test should run two saves for one resource concurrently and check that the final balance reflects both deductions. A second check should confirm that a rollback leaves the balance unchanged.